The serial-port fields on this form have names that say nothing: a "1", "2" or "11" tacked onto a generic word. That makes the send/receive code hard to follow. The expected reply length and the received reply length look like siblings, and the comment on the expected length describes it wrongly as a running count of bytes received. The model-name and baud-rate fields have the same problem.

I'd like each of these fields to have a name and a comment that say what it actually holds. Everything must keep working exactly as it does now, because this only affects readability.

The form keeps its serial state in a handful of private fields. Each read or write command, such as AS100_ReadCOM, AS100_ReadPower or AS100_WriteChannel, first assigns 13 to ReceivedDataLen2 and then sends a 13-byte frame. It waits for ReceivedData_flag, checks that ReceivedDataLen1 is 13, and takes ReceivedData1 as the reply. The DataReceived handler sleeps for ReceivedDataLen2*11*1000/BaudrateNUM1 plus BaudrateNUM1/1200 ms. It then polls BytesToRead, comparing against ReceivedDataLen11 until the count settles, and reads into ReceivedData1. The mode-switch branches and Enabled_Change use open_flag1 to decide whether the Reset and Write buttons are enabled.

The problem is only with the names. ReceivedDataLen2 is never a count of received bytes. Commands set it before sending, and the handler uses it only to size the initial sleep, so it is the expected length of the reply. Its doc comment talks about resetting it together with the flag to avoid measuring a new reply on top of an old count, which does not match how it is used. ReceivedDataLen1 is the real received length, and ReceivedDataLen11 is the count from the previous poll. With three near-identical names, it is easy to compare the wrong one. The numeric suffixes on open_flag1, Modelstring1 and BaudrateNUM1 also hint at twins that probably do not exist. The BaudrateNUM1 comment calls it a count, when it holds the baud rate the port was last opened at.

I considered only correcting the comments. That would leave every call site just as confusing, because these names appear far from their declarations. Wrapping the fields in a small state object would be a bigger step than the problem needs, and it would touch locking in the DataReceived handler. Renaming in place keeps every expression, every lock and every timing formula identical. The new names are ExpectedDataLen, ReceivedData, ReceivedDataLen, PolledDataLen, open_flag, ModelstringNoVersion and BaudrateNUM. I will rewrite each doc comment to say what the field holds. ExpectedDataLen should say that each command sets it and the handler waits about that many byte times. ModelstringNoVersion should say it is the model name without the version suffix, and BaudrateNUM should say it stays 0 until the first successful open.

These fields are probably shared across several partial class files. The receive handler, the power and ID write routines and the per-model read/write routines all reference them, so every file that uses them has to change together. The compiler will catch any missed code reference. It will not catch comments that still name the old fields, such as the note "Read data from ReceivedData1", so I need to search for the old names as plain text too. I should also check that no designer file or reflection lookup refers to these names, though as private fields they are probably safe from that.

On edge cases, the rename must not change when ReceivedData_flag is cleared, the 50-poll limit, or the divisions by BaudrateNUM. Those divisions still need the field to be nonzero, which holds only after a successful open. The reply arrays are still assigned by reference rather than copied, so the comments that mention sharing a buffer should name the new field. The button gating on open_flag has to stay identical in every model branch and in Enabled_Change.

A test should show that behaviour is unchanged. For each read and write command, feeding a valid 13-byte reply at a given baud rate should produce the same displayed values and error flags as before. The sleep computed in the receive handler for, say, 13 bytes at 9600 baud should equal the old value. Toggling the port open state should enable and disable the same buttons for each module type.